The M1 import handles two cases differently from other control data. Yarn carrier technic presets come out different when the pattern project is of kind T50. When automatically set control data is cleared from a given row onward, GuideGroup data is left behind. Both should follow the standard behaviour so the imported data is consistent and no stale guide group data remains.

Right now the import passes `patternCollection.PatternProject.ProjectKind == PatternProjectKind.T50` as the flag to `YarnCarrierDescription.GetMachineDefinedYarnCarrierDescriptions`. A T50 project therefore gets a different set of machine-defined yarn carrier descriptions before `SetTechnicYarnPresets` runs with `machine.Attrib.BaseData.TableYc`. I want every import to use the non-T50 descriptions, so I pass false. I keep the project-kind check visible in a comment instead of deleting it, so the earlier choice can still be found. The call to `UpdateYcTableMachineDependentDataForOwnMachine` stays as it is.

In the loop over `ControlDataKind` values, `GuideGroup` is skipped with `continue`, so its automatically set rows from `XYTo.Y` to the end survive. I make the skip condition always false so `GuideGroup` is cleared like every other kind. I keep the loop rather than reorganise it. The comment below still says GuideGroup is excluded, so it needs a look. Tests should check that a T50 project gets the same presets as a non-T50 one, and that auto-set GuideGroup data from `XYTo.Y` onward is removed while earlier rows stay untouched.